Arrow-key navigation in the ElviTor grid-style item control can crash with an index-out-of-range error when the grid holds fewer items than a full 3×3 layout expects. Navigation should never run past the last item, even with fewer items.

The key handling moves the pressed state by fixed offsets that assume nine items in three columns. One branch jumps by index + 3, another by index + 6 when SelectedItem.Index is at most 2, one jumps straight to Items[8] from index 0, and another steps to index + 1. Each of these indexes Items directly. If the control holds fewer than nine items, the target can be past the end of the list, and the indexer throws.

I want the fix to stay local. For the vertical jumps and the jump to item 8, I clamp the target with Math.Min against Items.Count - 1, so a move into a missing slot lands on the last real item. For the step forward, wrapping with modulo Items.Count seems a better fit than clamping, since it cycles back to the start. The branches that move backward and the other conditions are probably safe already, but they still need a look.

Tests should use a control with, say, five items and press each direction from every position. No key should throw, and the selection should land on the clamped or wrapped item. A full nine-item grid should behave exactly as before.